This SanitaryBrowser control, like many other files, still imports `Priteza.Framework.Get` and `Priteza.Datamodel.ExternalManagment.ExternalManagers` as if they were namespaces, and calls `SkinManager` unqualified. That no longer fits how those members are reached, so it needs updating. Skinning must behave exactly as before.

Right now the file brings in `Priteza.Framework.Get` and `ExternalManagers` with plain `using` directives. `ApplySkin` then calls `SkinManager.Skin.ProcessControlHirerarchy(this, new System.Collections.Generic.List<Type>())` as though `SkinManager` were reached through that import. My reading is that `Get` and `ExternalManagers` are types that expose static members, not namespaces. So the fix here, and in the other files that use them, is to switch both directives to `using static`.

Even with `using static`, a bare `SkinManager` probably resolves ambiguously, because `Priteza.Framework.Skin` or a similar import may also contain a type with that name. I will write `Get.SkinManager` explicitly. `Get` resolves through the existing `using Priteza.Framework;`. Qualifying the call is clearer than adding an alias. I still need to check this file for any other unqualified `UIManager` or `SkinManager` uses. The real test is that the project compiles and the control's skin hierarchy processing still runs on `this` unchanged.